On the configuration form's events tab, the Open Data Override button does not open the custom script wizard, which is where the data-override scripts live. Administrators need that button to take them straight to the custom script wizard so they can edit those scripts.

The options class defines ConfigTabCommand_CustomScripts as the literal "ConfigTabCommand_CustomScripts". The events tab, ConfigEntityOtherScripts, probably raises its button under a command name taken from its own Command enum, OpenScriptOverrideEditor. Because the two strings differ, the command from Open Data Override never matches the entry that launches the custom script wizard, so clicking the button does nothing useful. I still need to check how the dispatch compares strings. The smallest fix is to change the constant's value to "OpenScriptOverrideEditor" and leave its name as it is, so every existing reference to ConfigTabCommand_CustomScripts keeps working. I'll add a comment linking the value to the tab's command.

Renaming the tab's command to match the constant would be the other way round, but other code probably depends on that enum, so I'd rather adjust the constant. I also need to search for anything that compares against the old literal. A test should show the ConfigurationForm, invoke _buttonOpenScriptOverrideEditor_Click on the configEntityOtherScripts tab, check that WizardCustomScript opens, close it, and then reload the config container.